The form that fills in the next certificate number and marks that number used after a record is saved locally refers to the paper stock service in a way that does not resolve to the local service class. It should use that class, like the entity context it already uses.

When the form loads, it creates a PaperStockService for Range.UserId and puts GetMyPaper's result into txtQuarNO. After a record is saved locally, it creates another service and calls UseOne(k.QuarNO, en) with a Service.KillRangeEntities context. The context is already qualified with Service. The service is not, so the bare name probably does not find the class in KillRangeClient.Service, or it clashes with a same-named type from another namespace. I will qualify both uses as Service.PaperStockService. A using directive for the whole namespace could bring in other clashing names, and the file already qualifies KillRangeEntities, so qualifying each use is the safer choice.

The behaviour must stay the same. GetMyPaper hands each of the user's unused numbers out only once, and it returns an empty string with a count of 0 when none are left. UseOne only stages its change on the context it is given. The number becomes used, under this user, only when that context saves. Tests should pin down that handout and that deferred marking.